When the WINDOWS printer driver prints to the CUPS "PDF" printer, each bill element's height comes from font metrics in 1/100-inch units. Under Mono's printing the font renders larger than its metrics, so text and graphics overlap or end up wrongly spaced. Receipts that mix text lines and an image should lay out correctly, and the printer test should exercise that mix.

Today the adapter records a fixed height for each element when it is added: Font.GetHeight(100f) for text, and rows × 100/PRINTER_DPI for feeds and bitmaps, all in GDI's 1/100-inch page unit. Mono's printing path draws the font larger than those metrics, so the stacked positions drift. I am switching the page unit to points (72 per inch). The intent is that text and images land the same way in GDI and in Mono. I am also storing each height as a Func<Graphics, float> so text lines are measured on the printer's own Graphics with MeasureString. A fixed correction factor would be the other route, but measuring on the real page follows whatever the renderer actually does.

In this test, a text line alone does not show spacing errors against an image. So I am putting a 64-byte-wide, 60-row Graphic between the two existing lines and adding a third line after the total. That way, overlap above and below the image becomes visible in the output.